When a verb is given with too few or badly written arguments, for example "licencia" with no value after it, the command-line tool crashes with an unhandled exception and a stack trace. It should instead print a short message saying the arguments are incomplete or malformed and exit with code 1. That way scripts and users get a clear error and a predictable exit status.

Right now the entry method switches on args[0] and passes the rest of the arguments straight to handlers such as Impresora, Vpos, Gzip, Log and Licencia. The licencia case reads args[1] directly, so a missing value throws IndexOutOfRangeException. The handlers probably parse numbers or paths from their inputs too, which can throw FormatException or ArgumentException. None of these are caught, so the process dies with a stack trace and not the clean return 1 that the unknown-verb branch already gives.

I'll wrap the whole switch in a try and catch only those three exception types with a filter. That keeps real runtime failures (I/O, device, network) visible instead of hiding them behind an "arguments" message. Validating inside each handler would spread checks across five places, so I'll leave that alone. On failure I print the exception message and return 1 before MostrarDiario runs. The success path is unchanged. A test should run "licencia" with no further argument and check for exit code 1 and the new message. It should also check that a normal valid call still returns 0.